In the exported Excel sheet, the "مجموع المداخيل" (total income) row is misaligned. Its number and its amount-in-words text share one merged region that starts at column 3. The numeric total should sit under the amount column, and the written-out amount should get its own cell, so the row lines up with the table.

Right now, when bWord is non-zero, the code writes the formatted total into Cells[iR, 3]. It then builds stemp from cls_Static.sGet_Tifkit plus " ل.ل", merges the range from column 3 to column 5, and writes stemp into that range. Because the merge includes column 3, the numeric value I just wrote gets overwritten or swallowed by the merged words text. Column 3 is also probably not where the amount column sits in the rows above. I'll move the number to column 4 and narrow the text range to column 5 alone.

A single-cell range with MergeCells = true is harmless, so I can keep that call. When bWord is zero, only the text goes in, at column 5. I still need to check that the label cell and the header columns earlier in the method match this layout. A test should open the output and confirm the total in column 4 with "#,##0.00" formatting and the words text in column 5.